Sorting a list of mixed keys gives inconsistent results. The comparer treats both keys as integers whenever the first one is numeric, so comparing a numeric key with a non-numeric one depends on argument order. Sorts should be consistent and numbers should still order numerically.

MyCompare1.Compare only runs int.TryParse on x. If x parses, it takes the integer branch and converts y with ConvertHelper.GetInteger without checking y at all. When x is "9" and y is some non-numeric string, y is turned into whatever GetInteger returns for bad input, probably zero, and the keys compare as integers. Swapped, x fails the parse and the pair falls back to string order. So Compare(x, y) and Compare(y, x) need not be opposites, and a list sort can produce an arbitrary or unstable order, or may even reject the comparer.

The fix is to require both keys to parse before using integer comparison. Otherwise plain string order applies. That keeps the comparison antisymmetric while "9" still sorts before "10". Tests should check that Compare on a mixed numeric and non-numeric pair gives opposite signs when the arguments are swapped, and that all-numeric keys sort numerically.